Two bugs in SegmentsController. When two segments that need resetting sit next to each other in the active list, the second one is skipped and left rotated and active. Background colour changes also happen at a rate that depends on frame rate. Both should behave consistently.

In the reset branch I loop over the active segments by index. When a segment qualifies, I reset its rotation to Quaternion.identity and call this.activedSegments.Remove(s). Removing shifts every later element down one slot, and the loop's increment then moves past the element that took that slot. So adjacent segments that both qualify are only half handled. I'll step the index back after each removal. Iterating backwards or collecting removals for later would also work. Decrementing is the smallest change and keeps the visit order. A test should put several consecutive qualifying segments in the list and check that all of them are reset and removed.

For the colour, colorTimer grows by Time.fixedDeltaTime, but the Lerp beside it already uses Time.deltaTime, and the comment talks per frame. So this code probably runs once per frame. Adding a fixed step each frame makes the colour-change interval depend on frame rate. Using Time.deltaTime makes the interval follow real elapsed time, matching the Lerp.